The save-game conflict dialog adds its button click handlers every time it is shown and never removes them. After the dialog is reopened, a single click on either choice button runs the selection handler several times. Each click should trigger exactly one selection, however often the dialog has been shown.

The show method fills the client text panel and calls onClick.AddListener on chooseClientDataLeftBtn with OnClientDataSelectedLeftBtn, then fills the server text panel and calls it on chooseServerDataRightBtn with OnServerDataSelectedRightBtn. The comment already admits these handlers pile up. Because the dialog object is probably reused, each reopen adds one more copy, so one click picks the client or server data repeatedly. That could mean duplicate saves or overwrites.

The simplest fix is to call RemoveListener with the same method group just before each AddListener. Removing a handler that was never registered is harmless on the first show, and I keep the order of the setup as it is. I could instead remove the handlers in a hide or close path, but I would have to confirm every path out of the dialog calls it, so I am keeping the fix local. RemoveAllListeners would be too broad, since it could drop handlers wired up elsewhere. The comment needs rewording to match. A test should show the dialog twice, invoke each button once, and check that its handler runs exactly once.